In MBReferencia, the lookups GetByReferencia and GetByDocumento each repeat the same block: run the query, return null when nothing comes back, otherwise build an MBReferencia from the first row. This should be tidied so the "first row or null" logic lives in one place. Both lookups must keep their current behaviour, because callers and tests depend on it.

GetByReferencia and GetByDocumento differ only in their SQL and their single argument, which is a string reference in one and a long document id in the other. Each one calls db.Query, returns null when the row count is 0, creates a new MBReferencia(db), calls Fill with rows[0] and returns the result. I want one private static helper that takes the db, the SQL and one object argument and does that tail. Then each public method becomes a single return of the helper with its own query. I keep the queries exactly as they are, including "deleted = 0", "order by id desc limit 1" and the join on mbreferenciadocumento. I type the argument as object because db.Query is called with both a string and a long.

I don't move Fill or the constructor out, and I leave the public signatures alone. The test that checks GetByDocumento returns null after the reference is deleted should still pass unchanged. It is the check for the empty-result path. Other tests cover the found path through GetByReferencia and GetByDocumento.